Services connected to the main server cannot receive events from it. Events can be posted for a named instance, but nothing delivers them, so a scheduler or reporter never hears about what the server wants it to know. Each service should be able to open a long-lived stream under its instance name and get, in order, the events posted for that instance for as long as it stays connected. Events for instances that are not connected should be dropped, not pile up.

MainServer already sets up its observer, report and report-notify dictionaries in the constructor, and it has an EventsBuffer that events are posted into. Nothing reads from that buffer, though, so posted events go nowhere. I want a server-streaming gRPC service where a client subscribes with its instance name. That handler keeps the call open until it is cancelled. MainServer holds a map from instance name to the open response stream and takes events from the buffer to write into it.

I will link EventsBuffer to an ActionBlock rather than writing to the stream straight from the code that posts. An ActionBlock with default options handles one item at a time. That matters because a gRPC stream writer does not allow overlapping WriteAsync calls, and it also keeps events in order. The map needs a lock, since subscribe, unsubscribe and sending all run on different threads. Probably I also need to declare that map field. There are several edge cases. A service that reconnects under the same name replaces the old writer. When the old call ends, it must remove its entry only if that entry is still its own writer, or it would drop the new one. An event for an instance with no writer is dropped. A failed write removes that subscriber.

A new Streamer namespace is coming in alongside the Reporter one. After this, the bare name Mailer probably resolves to a namespace rather than the class, so the mail-sending code has to say Mailer.Mailer. Tests should run the services on a loopback Kestrel host. They should check that a subscriber receives the events posted for its name, that it gets none posted for another name, and that resubscribing and then closing the older call still leaves the newer stream receiving.